The hangman window has no working way to start a round. The other player types a word into the second text box and presses the new-word button, but nothing happens. The guess handling depends on the hidden word's length and its letters, yet nothing sets them. A new round also starts with the figure still drawn from the previous win or loss. Pressing the button should load the typed word, case-insensitively and up to ten letters, and clear the figure. Enter should then submit guesses, and focus should move to the guess box so play can begin.

The guess handler in Form2 takes a letter from TextBox1 and runs ten position checks, one per letter of the hidden word, then a final check that decides whether the guess was a miss. It relies on form-level state: the upper-cased guess, the word length, a count of revealed positions, a count of misses, and the ten letters. Nothing declares that state at class level, and Button25 has no handler, so the typed word never reaches the comparisons. I plan to declare those fields on the class in the same flat style the handler already uses, with a comment saying what each one means.

In the Button25 handler I set word from Len of TextBox2 and fill letterzero through letternine with UCase(Mid(...)) for positions 1 to 10. Upper-casing matters because the guess is upper-cased, so "Apple" has to match "p". For a short word, Mid past the end returns an empty string, which leaves the trailing slots empty. A word longer than ten letters still sets word to its full length, but only the first ten letters are kept.

The win and game-over branches leave the figure visible. So the handler hides Label1, Label2, Label3, Label16, Label17 and Button1 through Button14. Whether those branches already reset the counters and the slot labels still needs a look. Finally, AcceptButton becomes Button26 and TextBox1 takes focus. A test should check that after entering "Apple" the accept button is Button26, the active control is TextBox1, and guessing "p" fills the expected slots with no message box. It should also check that no figure parts are shown when a second word starts after a finished round.